The miravelPadControl's event handlers for Load, MouseDown, MouseMove and MouseUp are still named with an NMeasureControl prefix. The control's Name is "miravelPadControl", and its Resize handler already uses that prefix. The mismatch makes the handlers harder to find and suggests they belong to some other control. Please rename these handlers so they carry the control's own name. Their wiring in the designer initialization must stay correct. Mouse-drag behaviour and load behaviour should not change at all.

The control sets its Name to "miravelPadControl" in the initialization code and hooks miravelPadControl_Resize to Resize. The other four handlers use a different prefix: NMeasureControl_Load, NMeasureControl_MouseDown, NMeasureControl_MouseMove and NMeasureControl_MouseUp. The handler bodies are fine. MouseDown sets _MouseDown and records _oldX/_oldY as the drag anchor. MouseUp clears _MouseDown. MouseMove updates _posX/_posY and reads the button state on each move. Load is empty. The only problem is the naming. Someone searching for miravelPadControl handlers misses half of them, and the NMeasure prefix hints at a control that this file isn't. Why the names differ is unclear.

I rename each handler to the miravelPadControl_ form, matching the Resize handler and the control's Name. At the same time I update the four subscriptions in the initialization method to point at the new method names. The handlers are private and are probably only referenced from that method. I still search the project for any remaining NMeasureControl_ references before calling the rename done. I don't want to fix this by changing the control's Name to match the old prefix. Name is what the designer and any hosting form see, so touching it is more intrusive than renaming private methods. I also leave the empty Load handler in place rather than deleting it. Removing it isn't part of this cleanup.

There are no real edge cases, because the method bodies stay exactly as they are. A quick check that pressing, dragging and releasing still update the position and drag state is enough. If there are UI tests, they should confirm that the handlers still fire after the rename. The compiler catches any subscription I forget to update.